Dragging gallery images onto a folder in the library tree does not move the files on disk into that folder. The user expects the drop to move each file there, and the catalogue should follow: the image and any virtual copies of it should appear under the new folder, and stay there after the catalogue is reopened. If a file cannot be moved, for example because the target folder already has a file with that name, the file and its images should stay where they are. The user should get one error that names the files left behind.

NodeManager already has a private MoveImage helper. It points an image's path at the destination's FolderPathModel, re-adds the image to _storage.ImageCache and attaches it with AddChildImageModels. Nothing connects a drop on a folder node to that helper, or to any move on disk. A folder node probably falls back to the base BindImagesToNodeAsync, which does not move anything on disk. So I'll override BindImagesToNodeAsync on FolderNodeModel. It hands the images to a new public method on NodeManager that does the disk move and then the catalogue move.

The method works per file, not per image. Virtual copies share one file, so I take the distinct image paths, compared case-insensitively. I skip images whose PathId is already the destination's Id, because dropping on their own folder should do nothing. For each path I try the move with TryMoveTo, using a System.IO.Abstractions FileSystem and the destination's Path. The catalogue changes only after the file has moved. When it succeeds, I go over every image in ImageCache with that path and call MoveImage, so the original and its virtual copies follow the file together, even copies that were not in the dropped selection. When it fails, I record the file name and leave its images alone, so the catalogue never points at a file that is not there. I considered moving the images first and rolling back on failure, but moving the file first is simpler.

I want one error at the end, not one dialog per file. The constructor already receives an IDialogCreator, so I keep it in a new _dialogCreator field. I call MessageBox.ShowError with a translated "Error" title and a translated message listing the failed names and the destination path. The test fixture builds NodeManager with null for that argument, so it must pass a mock IDialogCreator instead; otherwise the error path would throw.

The tests should pin down three things. A dropped image with a virtual copy ends up as two entries under the second folder, both pointing at the moved file, and the first folder keeps only b.png. After closing and reopening, the same layout holds and no image is marked lost, which shows MoveImage's changes persist. When the second folder already contains b.png and I drop a.png and b.png, a.png moves, b.png stays on disk and in the first folder, and the error names b.png but not a.png.